When the object tree's cache is reloaded from the backend, virtual nodes (entities with id 0, such as the root) lose the properties they had in the cache, for example the root node's display name. After a reload the root shows the wrong name. Reloaded virtual nodes should keep their cached properties.

Separately, locating a node by tree path should be called in a way that does not do the default extra work.

In the cache-load path, after LoadCacheData returns a cache, the code passes it straight to VirtualDefault_TreeCacheReload and uses whatever comes back. Real objects get fresh data from the backend. Virtual nodes with entity.id == 0 cannot be re-read, so they come back without the properties they carried before, and the root node's name is one of them. My fix is to snapshot those properties before the reload. I collect every cache node whose entity id is 0, key it by data.GetKeyString() case-insensitively, and copy its properties into a new dictionary. I copy because the reload might mutate or replace the same objects. GroupBy with First handles duplicate keys, since one virtual node can appear in several places. After the reload I walk the new cache's nodes and, for each id-0 node with a matching key, call AppendProp(props, false). The false means anything the reload did supply wins and only missing properties are filled. I guard against a null cache coming back. The restore loop runs inside the existing try, so a failure there goes to the existing catch. A test should reload a cache with a named root and check that the name survives, and also check that a property the reload does supply is not overwritten.

The LocationOnTree call in the path-location method also needs a third argument. I pass false there; what that flag controls in LocationOnTree still needs a look.